Two sale-screen problems. The printed amount-in-words gets kuruş wrong: 12.5 reads as five kuruş instead of fifty. And a description typed into the invoice-details form before finishing a sale is sometimes dropped, so the cash/card postings lose it.

When printing totals, the code splits txtTutar.Text on '.' and passes the fractional part straight to islemler.sayiyiYaziyacevir. "12.5" therefore becomes "5 Kr." when it should be 50, and a longer fraction would be read as a larger number. I will right-pad the fraction with a "0" and take the first two characters. "5" then reads as 50, "05" stays 05, and extra digits are cut off rather than inflating the amount. A test should pin the one-digit case.

Separately, the setup code that sets btnAcikHesap.Enabled = false and miktarCarpani = -1 ends by creating a new frmFaturaAyarlari into _faturaBilgileri. The form probably already owns that instance by then. Replacing it throws away anything entered or bound on the earlier one, such as txtislemAciklamasi. I will drop the reassignment, not re-copy the fields. The open question is whether _faturaBilgileri is always created elsewhere before use, and that still needs a look. The POS test should check that "Kartla ödendi" ends up on both cari movements.